The property grid's drop-down button paints through ComboBoxRenderer unconditionally. Where visual styles are unsupported, such as with visual styles disabled or in a headless test host, painting throws instead of drawing. The button should still appear, drawn in a classic style, so the grid stays usable and testable.

Right now OnPaint always calls ComboBoxRenderer.DrawDropDownButton with m_ComboBoxRectangle and m_ComboBoxState, then draws a dashed ControlText border around the client area. ComboBoxRenderer depends on visual styles, and when they are not available the call probably throws. That would break every paint of this control in such environments, including the new xunit tests that click cells and raise handlers. The renderer itself exposes IsSupported, so I will check that and fall back to ControlPaint.DrawComboButton on the same rectangle. That is the classic non-themed equivalent, and it is a smaller change than swapping in a custom drawing.

Here I pass ButtonState.Normal. In the sibling painting code that gets the same guard, I map ComboBoxState.Disabled to ButtonState.Inactive, because that code tracks a disabled state. I leave the border drawing as it is. A test should paint the control with visual styles off and confirm it does not throw.